The save routine on the page that sets new product group prices reads four form values per product, price group and sale mode. These are the typed price, its hidden key, the typed new price and its hidden key. They sit in variables named inputValue, inputValue2, inputValueMode and inputValueMode2. The names say nothing about which is a price and which is a key, and "Mode" suggests a sale-mode link the values don't have. Anyone reading or changing this code has to trace the form field names to learn what each holds. Please give them names that say what they contain. The page's behaviour must not change.

The save loop walks products, price groups and sale modes. For each combination it pulls four fields from Request.Form. "txtPriceGroup…" is the price the user typed for an existing row, and "hdPriceGroup…" is a hidden key. When that key splits on '_' into four numeric parts, they are used as PriceGroupDateID, PriceGroupID, ProductID and SaleMode for an UPDATE. "txtNewPriceGroup…" and "hdNewPriceGroup…" are the same pair for a row that does not exist yet and feed an INSERT. Today these live in inputValue, inputValue2, inputValueMode and inputValueMode2. The "2" suffix is what separates a price from its key, and "Mode" is what separates existing rows from new ones. Neither tells you what the value is.

The misleading part is "Mode". The loop variable is indexMode and the key carries SaleMode, so inputValueMode reads like something tied to the sale mode. It is actually the new-row price. That makes it easy to pass the wrong variable into toSqlPrice or to split the wrong string, and the code currently works only because nobody has mixed them up.

I'll rename by role. The typed values become inputPrice and inputNewPrice, and the hidden values become inputPriceKey and inputNewPriceKey. The "New" prefix mirrors the txtNew/hdNew form field prefixes, so each variable lines up with the field it reads. "Key" matches the isNumericKey check the hidden values already go through. I'm keeping the declaration style the method already uses, with all four declared at the top and initialised to empty strings, and not moving them into the loop. Moving them would be a reasonable cleanup, but it touches scoping and makes the rename harder to review. Behaviour stays identical: the same form field names, the same null and empty checks, the same Split('_') and length-4 test, and the same toSqlPrice calls in the UPDATE branch and in the INSERT condition and VALUES.

I need to catch every use in the method. That means the four declarations, the four Request.Form assignments, the null/empty guard and Split on each key, the inputPrice != "" check, and the toSqlPrice calls. In the INSERT path toSqlPrice is called twice, once in the condition and once in the VALUES, and both must switch to inputNewPrice together. Part of the UPDATE branch falls between the two hunks I'm editing. I still need to check it for leftover references to the old names, because the build will fail on any I miss, which at least makes a miss obvious. These are method locals, so nothing outside this page should refer to them, but a quick search for the old names across the file is cheap.

There is one existing quirk I'm leaving as it is. inputPrice is compared with "" without a null check, while the key gets one. Request.Form returns null for a missing field, and the current code presumably relies on that comparison being true for null, since null != "" is true. That lets a null go into toSqlPrice, which presumably returns null for it. I'm not altering that logic here. The rename should be purely mechanical.

For testing, a before-and-after comparison should pin down that the generated SQL is unchanged. Post a form with an existing price edited, a new price entered, a blank new price, and a malformed hidden key. Then check that the same UPDATE and INSERT statements come out, with the same incrementing maxProductPriceId.